The layer-cleanup method on the fire boss's death script uses vague local names, a plain "array" and "list", so it is hard to tell what each holds. I want names that state their contents and match the similar method on the other boss death script, with no change in behaviour.

DestroyGameObjectsWithLayer in FireBossDead finds every GameObject with FindObjectsOfType. It destroys each one whose layer matches the argument. The list it creates is never filled, and the return expression gives null whichever way the Count check goes. The generic names hide this: "array" and "list" say nothing about what they hold. The same cleanup is also being done on BossDead's version of this method, which has its own unclear "dnd". So I'm renaming here too, so the two methods read alike. The found objects become gameObjects, and the list takes the same name BossDead's list gets.

This is only a rename inside the method. The loop, the layer comparison, the Destroy call and the return expression all stay as they are. The always-null return and the list that is never filled stay as well, and they need their own look rather than being mixed into this cleanup. The signature and the virtual modifier don't change, so overrides and callers need no edits. A test should show the same behaviour before and after the rename: objects on the given layer are destroyed, objects on other layers are left alone, and the method returns null.